Reading a bounded control's position is awkward today. The bounds X and Y on the bounded content, templated, user and base controls, and the screen position on the window base, are only reachable by casting to the position-source interface. On the window this is worse: the same X and Y names are implemented twice, once as double bounds and once as int screen position, so the caller has to know which interface to cast to. I want these values available straight from the control as public members, with names that make it clear whether a value is the layout bounds or the window's screen position.

Right now each bounded base class (BoundedContentControl, BoundedControlBase, BoundedTemplatedControl, BoundedUserControl) implements IPositionSource<double>.X and .Y explicitly, forwarding to Bounds.X and Bounds.Y. BoundedWindowBase does the same for the double version and also explicitly implements IPositionSource<int>.X and .Y from Position.X and Position.Y. Because every one of these is explicit, none of them can be called on the concrete type. On the window, the two explicit X members from the two generic instantiations look identical at the call site.

I don't want to make X and Y themselves public. On a Window, a public X would be ambiguous: it could mean the bounds offset in layout coordinates or the screen position in device pixels, and those differ in both meaning and type. So I'll use names that say where the value comes from: BoundsX and BoundsY on the four control bases, and PositionX and PositionY, typed as int, on the window. The window keeps its explicit IPositionSource<double> members for X and Y.

The four control classes still list IPositionSource<double>, so I need to confirm that something still satisfies its X and Y after the explicit members go. Probably a default implementation on the interface, or on one it inherits, now covers them, but I have to check that before relying on it. On the window I also have to check whether IPositionSource<int> is still declared. If it is, something else has to supply its X and Y. Any code that reaches the window's integer position through that interface will need to move to PositionX and PositionY. The other edits in this batch, such as the bit-unpacking in Dimensions<T>.Equals(RegionOffset), are separate from this.

A test should check that BoundsX and BoundsY equal Bounds.X and Bounds.Y on each control base after layout, including a nonzero offset inside a parent. It should check that PositionX and PositionY on a window follow Position after it moves. It should also check that reading X and Y through IPositionSource<double> still returns the bounds values, so interface consumers see no change.